On a machine whose regional settings use a comma as the decimal separator, such as German, the pulse generator fine-tune window for amplitude does not work. The value it reads back from the generator, for example "0.4", is parsed under the local culture. When the user steps the amplitude up or down, the new value is sent as text like "0,401", which the instrument does not accept. Reading and writing the amplitude should always use dot decimals, whatever the PC's culture, so that the increase and decrease buttons send ":SOUR:VOLT1:AMPL 0.401" and similar commands on every locale.

Right now the window queries the generator, trims the newline and passes the reply to Convert.ToSingle with no culture argument, so the current culture decides how it is parsed. Under de-DE, "0.4" either fails to parse and ends up in the catch block, or gets read with the dot taken as a group separator, which gives a wildly wrong amplitude. The increase and decrease handlers add or subtract 0.001f and then build the SCPI command by concatenating the float directly onto ":SOUR:VOLT1:AMPL " and ":SOUR:VOLT2:AMPL ". That concatenation calls the culture-sensitive ToString, so a comma goes out on the wire.

SCPI numbers are fixed to dot decimals, so the culture belongs at the instrument boundary and not in the user's settings. I'll import System.Globalization and pass CultureInfo.InvariantCulture both to the parse and to each of the four ToString calls, two in the increase handler and two in the decrease handler. Changing the thread culture for the whole app would also work, but it would alter how everything else is displayed to the user, and it is a much bigger move than this fix needs. An explicit invariant culture at each conversion keeps the fix local and easy to read.

Formatting is worth a thought. A float of 0.4 stepped by 0.001f should print as "0.401" and come back as "0.4" under the default float formatting in the runtime this targets, and the test will show whether that holds. I'm leaving the 250 ms and 500 ms delays and the button enable and disable handling as they are. Other spots that build instrument strings from floats probably have the same culture issue and still need a look, but this change is limited to this window.

The test should switch CurrentCulture to de-DE and restore it in a finally block. It should have the simulated generator answer the VOLT1 amplitude query with "0.4", open the window, click increase and then decrease, and check the exact command log: the query, then both channels set to 0.401, then both set back to 0.4.